Two editor bugs need fixing, with tests. Renaming a folder in the file tree moves the folder on disk, but the files under it keep pointing at the old folder path, so opening them afterwards fails. And dragging a selection in an editor box and dropping it right at the end of itself, which should change nothing, corrupts the text. Both are easy to hit in everyday editing. Tests should cover each case.

In `trvFiles_AfterLabelEdit`, the folder branch calls `Directory.Move`, sets the node's `Name` and then calls `ResetNodeName` on the children. The children's paths are probably built from the node's `Text`, which still holds the old label at that point, because the tree only applies the new label after the handler returns. I will set `e.Node.Text = e.Label` before rebuilding the child names. The invalid-character check sets `CancelEdit` but then carries on and renames anyway, so it also needs a `return`. The test renames the `css` folder to `styles` and checks that its single child is now named `styles/style.css`.

For drag-drop, the move logic shifts `dropIndex` back by `dragLength` only when `dragStart + dragLength < dropIndex`. A drop exactly at the end of the selection fails that test, so the index is not adjusted. After the source text is removed, the insertion probably lands past where it should. The comparison needs to be `<=`. The test loads "abcdefg" and sets `dragStart` 2, `dragLength` 3, `dropIndex` 5 and a Move effect. It then runs `OnQueryContinueDrag` with Drop and `OnDragDrop` with "cde", and expects "abcdefg" back. While I'm in the drop path, `currentLine` is computed before `SelectedText` is inserted, so the highlighting range for multi-line drops is probably wrong. I will compute it afterwards, and another test file checks that case.